When old INI settings are migrated, the batch identifier padding is worked out only from the IncrementingBatchSuffix key. Configurations that store their batch counter under the older ServerBatchIDCounter key lose its zero padding and fall back to the default. Migration should keep the padding from whichever key is present.

The migration code works out BatchIdentifierPadding from the character length of the stored counter string. Right now it reads only the IncrementingBatchSuffix setting and falls back to "000001", which gives a padding of 6. Some configurations probably keep their batch counter under ServerBatchIDCounter instead. For those, the real counter, for example "00000042", is ignored, and the migrated padding silently becomes 6. The simplest fix is to nest the lookups: use the ServerBatchIDCounter value, defaulting to "000001", as the fallback when reading IncrementingBatchSuffix. The newer key still wins when both exist, and the default stays the same when neither does. The document padding lines read keys with no older alternative, so they stay as they are.

Tests should pin down four cases: only the new key present, only the old key present (its length is used), both present (the new key wins), and neither present (6). I should also check whether other code reads ServerBatchIDCounter for the counter value itself.